An incandescent light can't be placed where there is no light yet. That defeats its purpose, because a light exists to extend the lit area outward from the hub so deposits out there can be reached and clicked. The light should be placeable in darkness, at spots where its own light would reach an already lit area, and not beyond that.

In the building table, the IncandescentLight entry only gets its light set up (Light with smallLight) in its configuration delegate. It leaves the building's canBePlacedInDarkness flag at its default. Placement presumably rejects dark spots for buildings without that flag, so a light can only go inside the lit area it is meant to extend. The fix is to set canBePlacedInDarkness to true in the same delegate, right after the Light call. I'd rather do it there than special-case lights in the placement code, because the flag is already a per-building setting. The rule that the new light's radius must touch existing light presumably lives in the placement check. That needs a look to confirm it applies to buildings allowed in darkness, since otherwise a light could be dropped anywhere.

A test should pin both bounds. Pointing well past the hub's light along a direction toward an unlit deposit should be invalid, and pointing a bit closer should be valid. After the light is built instantly, the deposit should report Lit and open its panel when clicked.